The updater tests leave files behind in the system temp folder on every run. Each test invents a random name there for its update information file or downloaded zip, and nothing ever deletes them. Each test should work in a scratch folder of its own that is cleaned up when the test finishes, so runs leave no litter.

Right now CheckOfAnAddressThatServesNothingThrows builds a file:// address from Path.GetTempPath() plus a Guid and ".xml". DownloadSavesWhatIsServed writes to a Guid-named ".zip" in the same place. The proxy download test in SettingsEditorTests does the same, and so does the shared WriteUpdateInformation helper. None of them remove what they create, so the temp directory keeps growing. The tests already inherit from RegistryTest, which restores the registry key in Dispose. That makes it the natural home for a per-test folder.

I'll give RegistryTest a protected TempFolder: a Guid-named directory created when the field initializes and deleted recursively in Dispose. With a fresh folder per test, the files can take plain names like SampleApp.zip, SampleApp.xml and Missing.xml. The "missing" file still won't exist, because the folder starts empty. WriteUpdateInformation has to stop being Shared so it can read the instance field, and probably every caller needs a look. A test should still see WebException for the absent file, and the download should land intact at the new path.